Validating a CFDI 4.0 against the SAT rule matrix currently fails outright: the final-checks step still throws "not implemented", so no report is produced. The document-level withholdings (Retenciones) also go unchecked. They need to be verified: the total-withheld field must be present, the tax code must be one that admits withholding, each tax may appear only once, amounts must respect currency precision, and each amount must equal the sum of the matching concept-level withholdings. Two earlier checks also read the wrong data: the primary-node test and the concept quantity. Both should be corrected so reports are trustworthy.

Right now `RunFinalChecks` throws `NotImplementedException`, so any validation run that reaches the end aborts. It is not a small gap. Every invoice that gets that far fails with an exception and never returns a report. The sibling validator methods for transferred taxes are being filled in alongside this, so the withholding rules at the comprobante level are the piece left in this class.

Two earlier spots also look wrong. In the primary-nodes block the code tests `item[ StringTable.GetString2( 112396 ) ]`. On an `XmlNode`, that indexer looks up a child element by name, not an attribute. The test probably never matches what it is meant to detect, so I will go through `item.Attributes` the way the rest of the method does. In the concept loop, both `quantityText` and `quantity` are read from key 112251. The id is read from 112184, and the quantity appears to come from the wrong attribute. I will switch both reads to 112211 so the tolerance is computed from the proper value. These two fixes stay small and local.

For the final checks I select `/cfdi:Comprobante/cfdi:Impuestos/cfdi:Retenciones/cfdi:Retencion` with the existing `namespaceManager`. If any exist and the node selected by key 283490 lacks attribute 111976, I report CFDI40RTT. Then, for each withholding, I read the tax code and amount through `GetAttributeValue`. First I confirm with `checker.HasSegment(taxCode, CatalogRepository.Segment.End)` that the code is allowed for withholding (CFDI40RTI). The transfer validator uses `Segment.Start` for the same purpose. Next I check for duplicates (CFDI40RTD) and run `IsSecondPartWithinPrecision` on the amount (CFDI40RTP). Last, I compare the amount with the rounded sum of concept-level withholdings of the same tax (CFDI40RTS).

For counting duplicates and summing concept amounts I use XPath `count()` and `sum()` through `linqDocument.XPathEvaluate`, not a manual accumulation over nodes. The other way would be a dictionary keyed by tax code, built in a first pass. The XPath form keeps each rule self-contained and reads directly against the SAT wording. The cost of re-evaluating per item is negligible for the handful of withholding nodes an invoice carries. The summed value goes through `RoundValue` before comparison, so the match is judged on the same rounding the document uses, not on raw decimal accumulation. A null evaluation result falls back to zero.

Edge cases to keep in mind: when a tax code appears twice, CFDI40RTD fires once per occurrence, because the check runs inside the loop. That is acceptable but visible in the report. When there are no document-level withholdings, the loop does nothing and CFDI40RTT is skipped, so documents without `Retenciones` pass untouched. The tax code is interpolated straight into the XPath predicate, so an unexpected character in it could break the expression. Catalog values are short codes, so this is probably fine, but it deserves a look.

Tests should use small CFDI 4.0 documents. One should have withholdings but no total-withheld attribute and expect CFDI40RTT. One should repeat the same tax in two `Retencion` nodes and expect CFDI40RTD. One should use a tax code the catalog does not allow for withholding and expect CFDI40RTI. One should have an amount with too many decimals and expect CFDI40RTP. One should have concept withholdings summing to something other than the header amount and expect CFDI40RTS. A clean document should produce none of these, and above all it should no longer throw. A document whose primary node carries the 112396 attribute should confirm the corrected primary check. A concept whose quantity differs from its other numeric attributes should confirm the quantity tolerance now uses the right field.